Rule conditions combined with '&' give the wrong answer: a false group followed by a true one, such as (false)&(true), comes out true. Also, a rule with an unclosed '(' is still partly parsed and used. AND chains should stay false once any part fails, and malformed rules should be ignored.

In the `LogicOperator.And` branch of the evaluator, a false condition returns early, but a true one sets `last_evalResult = 1`. That overwrites whatever the earlier terms produced. If an earlier term already left the result at false, a later true term flips the whole chain to true. The fix is to have a true condition under And leave `last_evalResult` as it is. I am not resetting the value somewhere else, because the value carried forward is exactly what an AND chain needs. The Or branch is a separate path, and I will not touch it here.

In the argument splitter, when the scan finds no closing parenthesis, `subString` stays null. The code then skips adding the argument and carries on to the '|'/'&' lookahead at `last_paranthesisIdx + 2`. The result is a partial argument list built from broken input. I will return null instead, so the caller drops the rule. I still need to check that every caller handles a null return. Tests should cover that (false)&(true) is false, that (true)&(true) is true, and that an input with an unclosed '(' yields null rather than a shortened list.